In the back-view game, answering while the object is still fading in breaks the reveal. The object should always turn exactly half a turn from the front to show its back, even when the player picks a choice before the load animation finishes.

When clones are still fading in, the load routine has not yet reset MainObj's rotation or made it active. OnClickSubmitButton only stops the load's coroutines and resets the rotation when an iTween is on MainObj, so probably nothing is stopped this early. Judge then reads eulerAngles.y from an angle that is not yet settled. Later, the load reaches its animCnt > 0 branch and starts FlipAnimation, whose rotation fights Judge's spin of -40 + 250 - 30 = 180 degrees. Stopping the coroutines more aggressively from the submit handler could cut off the reset and the activation that Judge needs.

I prefer to let the load finish its reset. Judge first waits until MainObj.activeSelf, and the load starts the flip only when `answering` is false. I need to check that `answering` is set before Judge starts. The test picks a choice while the object is still fading in and asserts that MainObj's y rounds to 180.